Building dashboard trends fails for viewers in a time zone that has just sprung forward for daylight saving. When a bucket edge falls on a skipped local hour, the hourly one-day window cannot be produced. Trends should still return in that case, with the usual number of buckets and edges that stay consistent. The dashboard must not break on DST transition days.

In `DashboardResponseBuilder`, trend bucket edges are computed in local time from `lastBucketEndLocal` and then converted to UTC with `TimeZoneInfo.ConvertTimeToUtc`. The anchored end and every `periodStart` and `periodEnd` go through this path. That method rejects a local time that does not exist in the zone, and throws on it. For daily buckets the edges fall at local midnight, which is usually a valid time, so the existing comment only mentions 23- or 25-hour days. With `DashboardWindow.OneDay` the edges are hourly, though, so a spring-forward inside the last 24 hours puts one edge squarely in the skipped hour.

I plan to build each UTC instant as a `DateTimeOffset` from the local time and `timeZone.GetUtcOffset(local)`. For an invalid time that offset is the one in effect before the change. I prefer this to shifting the edge past the gap or catching the exception, because it keeps the bucket count fixed and the edges monotonic. The cost is that the hourly bucket on the skipped hour has zero length. I'll say so in the loop comment. For ambiguous fall-back times the result is probably the same as before, but I should confirm that. The test should use a custom zone whose transition was three hours ago. It should assert that there are still 24 buckets, and that the first start to the last end covers 23 real hours.